The algo order cancellation rejection handlers are full of casts that do nothing. In several places `AlgoStuct.strategyRunning` is wrapped in `(int)(...)`, both when it is stored as the strategy id and when it looks up the name in `Coll_GetAlgoStrategyName`. The same noise appears across the UI project: `(object)` on arguments, `(Form)this`, `(bool)` on a flag, and `(int)` on `DecimalSettingforCdx`. It makes the code harder to read and hides the real types. I want these casts gone, with behaviour, message text and control flow exactly as they are now.

Both cancellation rejection paths read `AlgoStuct.strategyRunning` from the twiddled `ALGO_ORD_CNCL_RESP` and write `(int)(AlgoStuct.strategyRunning)`. They use it for the local `stratrgyId`, which drives the `== 5 || == 6` branch, and for the key into `Coll_GetAlgoStrategyName` in the internal and algo system messages. The field is probably already an `int`, or a narrower integer that widens without a cast, so the cast converts nothing. The same holds in the other handlers: `dStrategyId` used as a lookup key, `DecimalSettingforCdx` passed to `Moneyformat`, `this` passed where a `Form` is expected, `IsOIQueryLoaded` compared to `true`, and `(object)` on `Invoke` and `StructureToString` arguments.

I only drop the casts and leave the statements as they are. I could have renamed the misspelled `stratrgyId` or pulled the repeated lookup into a local, but that widens a purely cosmetic change and makes it harder to review. The compiler checks the types for me. If `strategyRunning` or `dStrategyId` were a floating-point type, removing the cast would fail to build instead of quietly changing the value. That build failure is the signal to look again before going further. For the `Invoke` and boxing cases the argument types don't change, so the same overloads are chosen. I still need to confirm that removing `(int)` from `DecimalSettingforCdx` doesn't bind to a different `Moneyformat` overload.

A test should pin down that behaviour is unchanged. A rejection with strategy 5 or 6 still takes the special branch. `RejReceive` is still set before anything can throw. The system message text, including the double space before "Strategy ID", still comes out the same for a given strategy id. The user-type and login-id gating still decides who sees the algo message.